The launcher's portal page shows buttons, but clicking them does nothing: the form gets the page's messages and ignores every one. The connection settings (server, port and main database) cannot be applied from the page. The "keep open" switch has no effect. A program's options menu does not open, and its saved layout cannot be reset. The remote-help card after the program list does not start anything. Each of these should work from the page and, where it applies, persist across runs. Until then the page is only for show.

`WebView21_WebMessageReceived` parses the posted JSON and reads `id`. It then runs an empty `Select Case` on it, so every click on the page is lost. The page uses two kinds of ids. Some are fixed (`btn-apply`, `keepOpen`). Others are numbered per program (`btn-options-N`, `btn-restablecer-disenio-N`, `btn-open-N`), where N is the program's 1-based place in `ClienteProgramaList`. The remote-help card takes the next number, Count + 1. A `Select Case` on exact strings cannot match prefixes or a value that depends on the list length. So I'll use an If/ElseIf chain and take N from the part after the last dash, falling back to 0 when that part is not numeric.

Applying settings needs the values typed into the page. `ExecuteScriptAsync` returns its result JSON-encoded, so a string comes back wrapped in quotes. I'll parse it with `JToken` before storing it. That means awaiting inside the handler, so it becomes `Async Sub`, which is acceptable for an event handler.

The order on apply matters. I save `Servidor`, `Puerto` and `BaseDatosPrincipal` to My.Settings and to `HorizonLauncherAplicacion.Instance` first, then await `Conectar()`. A bad server then still stays saved, and the connection error is the only thing the user sees.

For the rest of the buttons:
- `keepOpen` flips `MantenerAbierto` once and saves it.
- Reset-layout deletes the program's key under `Software\Horizon Systems\{Nombre}` in the current user's registry. It passes `False` so a program with no saved layout does not throw, then shows an info message.
- Remote help looks for `HorizonConnect.exe` in the updates folder. If the file is missing, it shows an error rather than letting `Process.Start` fail; an unset folder path is treated as empty.
- The options button makes its `mnu-options-N` element visible. The per-program script block in `bloqueScript2` also needs a look: its `btn-options` listener goes, while the `btn-open` listener stays.

Edge cases: a null program list is handled by converting it to an empty one. The only numbered ids that index into the list are reset-layout ids, so a bad N there would still fail. The remote-help id moves as programs are added, which is why I compare against Count + 1 at click time.

Tests should pin down the following:
- Apply stores the typed server both in the reloaded settings and on the instance, and the page is rebuilt showing the new value.
- An unreachable server brings up "Problema con la conexión al servidor" but keeps the typed value saved and in the input.
- `keepOpen` toggles exactly once per click and survives a settings reload.

Because these tests share the singleton and the settings, test parallelization needs to be off for the assembly.